Several hero tests each carry their own copy of the same small routine that presses a skill's icon on the battle bar. One test even has it inlined in a helper of its own. The copies differ only trivially, for example in whether they qualify Object with UnityEngine. Any change to how a test taps a skill now has to be made in every copy, and a missed one would leave the tests disagreeing. The tap should live in one place that all the hero tests share, with no change to what the tests check.

In this test, a local function TapSkillIcon finds every BaseSkillView, takes the first non-null SkillIcon whose GetSkillType matches, and sends it a POINTER_INFO with evt set to PRESS through OnInput. The test uses it twice: for ELECTRIC_CURRENT once a building has lost health, and for TESLA_SHOT once pShot.CanBeUsed() holds. Other hero tests have the same body under the name TapSkill, and one test inlines it after waiting for the skill to become usable.

The shared test base already holds static helpers such as DropHero and HitByIt, so a static TapSkill(SkillType) belongs there too. It keeps the name most copies already use, and every copy can drop its own version and call it. I keep it as a bare tap with no wait for CanBeUsed. This test waits differently before each tap, for building damage before the first and for pShot.CanBeUsed() before the second, so folding a wait into the helper would change what some callers assert. The lookup stays as it is: it still fails with First when no matching icon exists, which is the failure we want in a test.

In this file I delete the local function and point both calls at TapSkill. Nothing else in the test moves: the spark collection loop, the SlowAttack assertion on pMainHall and the RunUntil bounds stay as they are. I also need to check that no remaining local function named TapSkill in another test would shadow the shared one. No new test is needed. The existing assertions, such as Assert.False(pSkill.CanBeUsed()) after the tap and the slow percent matching GetAttributeBonus01, already confirm that the shared tap still fires the skill.